The calculate-detail view builds its expansion tab pages with its own copy of the page-wrapping logic: embed a form, dock the view, init it with the workspace, wrap it in a tab page. The shared expansions band has the same logic. The detail view should build pages exactly as the band does, so the two cannot drift apart.

In the calculate-detail loop, each generated view goes through the same steps. A Form gets TopLevel false and no border. The view is docked to fill and initialised through IInitView with the workspace. It is then wrapped in a new XtraTabPage named after its text. ExpansionsBandHelper's private NewPage does the same work, and it also returns the view directly when the view is already a page. That is a case the local copy misses: it would nest a page inside another page. The cause is plain duplication.

I am not writing a second helper. I make NewPage internal static and pass the workspace in instead of reading _workspace. Its one existing caller in the band becomes a lambda that passes _workspace. The detail view then calls it with XtraTabPage, XtraTabControl and IXmViewExpansion. A test should check that a Form view ends up non-top-level and borderless, and that Init receives the given workspace.